SetVersionId names its Guid parameter sceneId, and its doc comment and local field variable use the same name. That makes it look as if the method stores a scene id rather than a version id. The naming should read as a version id throughout, so callers and maintainers are not misled.

SetVersionId takes a Guid called sceneId. It looks up the "VeoVersionId" field on VeoMetaDataSchema into a variable called sceneIdField and sets the entity's value from sceneId. The XML param tag also says sceneId, even though its own text calls the value "the version id". The stored field is clearly a version id, so the "scene" wording is probably left over from a similar method. Either way it tells readers the wrong thing.

I'll rename the parameter to versionId, the local variable to versionIdField, and the param tag to match. Behaviour stays exactly the same: same schema field name, same Set call, same SetEntity call with "SetVersionId". A caller that passes the argument by name as sceneId: would stop compiling, so I need to search the project for named-argument uses. Ordinary positional calls are unaffected. I see no need for a new test; any existing test on the stored VeoVersionId value should still pass unchanged.